The operator integrations no longer line up with the shared TISS 3.03.03 type definitions they compile against. Calls for eligibility checks, authorization status requests and guide cancellation use enum members for the transaction type, the yes/no flag and the guide type that do not exist under those names, so the integration code does not build. I want every integration to use the member names the TISS types define, while still sending the same transactions: eligibility, status request, cancellation of a consultation guide, and "no" for newborn care. Until this is fixed, the operator integrations cannot be built or shipped.

In this integration class the request headers come from Util.RetornaCabecalhoTransacao, which takes a dm_tipoTransacao value. The eligibility request passes ELEGIBILIDADE, the status request passes SOLICITA_STATUS_TISS, and the cancellation passes CANCELAMENTO_GUIA_TISS. The status request body sets atendimentoRN to dm_simNao.Nao, and the cancellation sets tipoGuia to dm_tipoGuia.CONSULTA. None of these names match what the TISS enums define, so this is a compile problem more than a logic problem. The surrounding object building, with its prestador code, ANS registry, sequencial and ativarPlugin: true, is fine as it is.

The cause is that each integration picked its own enum spellings. The sibling integrations show the same drift: ElegibilidadeBeneficiario, SolicitacaoDeProcedimentos, SOLICITACAOSTATUSAUTORIZACAO and SOLICITACAO_INTERNACAO for the transaction type, and dm_simNao.Item1 used as "no". So I am mapping every use onto the single naming the types expose. For transactions that means VERIFICA_ELEGIBILIDADE, SOLICITA_STATUS_AUTORIZACAO, CANCELA_GUIA and SOLICITACAO_PROCEDIMENTOS. For yes/no it means dm_simNao.N. For the guide type it means dm_tipoGuia.Item1. The name Item1 tells me nothing by itself. It probably corresponds to the consultation guide code, but I want to confirm that against the enum's XML mapping before I trust it. Sending the wrong guide type on a cancellation would fail quietly at the operator.

I could add aliases or a translation layer so each integration keeps its old names. I would rather not. It would hide mismatches like the one in the internment flow, where dm_simNao.Item1 was apparently meant as "no". It would also keep several vocabularies alive for the same schema. Pointing everything straight at the type members is clearer and lets the compiler catch the rest.

Other parts of the sibling files have to change in step. Prestador identification should use ItemChoiceType1.codigoPrestadorNaOperadora consistently, since Item already holds CodigoNaOperadora, yet some places tag it as CPF or CNPJ. Header ItemChoiceType.hash and registroANS arguments move to codigoPrestadorNaOperadora as well. The internment request now goes out as SOLICITACAO_PROCEDIMENTOS, which is a behavioural choice the operator has to accept. The cancellation block in that file also needs a look. This class already uses codigoPrestadorNaOperadora for the cancel prestador, so nothing changes there. After the edits I still need to build the whole solution to find any remaining references.

For tests, I want to serialize each request and check the emitted XML. The tipoTransacao element should carry the schema code for verification of eligibility, status request and guide cancellation. atendimentoRN should serialize as "N". tipoGuia on the cancel should carry the consultation code. The prestador element name should be codigoPrestadorNaOperadora.